When an account needs its user to sign in, the observer only publishes the authentication challenge on its stream and nothing ever answers it. The challenge is left pending, so the engine never learns whether to proceed or give up. The sign-in callback passed to the observer's constructor is ignored. It should be consulted with the challenge's options, the account's display name and its provider's icon. Its choice should answer the challenge, and no choice should cancel it.

Today the AccountObserver constructor takes an authChallenge delegate of type Func<IEnumerable<IAuthContentType>, string, IMetaLink, IAuthContentType> and discards it. It stores only cookiesExpired and the UI SynchronizationContext. handleAuthenticationChallenge pushes challengeMessage.getChallenge() onto m_authenticationChallenge and returns. Nothing calls resolve or cancel, so the challenge probably just hangs. I keep the delegate in a field, m_authChallenge. In the handler I still emit the challenge on the subject first, so current subscribers see no difference. Then I get the account from the challenge. I call the delegate with challenge.getAuthContentTypes(), account.getDisplayName().std_str() and account.getProvider().getImage(). If it returns a content type, I pass it to setAuthContentType and resolve. I answer synchronously, because the delegate's signature already returns the answer, and an async path would add another way for the challenge to be left hanging.

The edge cases: callers such as the remove-error test observer pass null for the delegate, and the delegate itself may return null. I treat both as "cancel" and call challenge.cancel(), so the challenge is always answered one way or the other. I document that rule on the method. The tests need a recording observer that takes the sign-in delegate and records handleAuthenticationCancelNotification. One test should check that returning null or having no handler leads to a cancel notification, and another that a returned type resolves the challenge. Whether this runs on the UI thread still needs a look.